ContactChangedEventArgs can't be built around a native object reference today. Its ThisPtr and equality code rely on state the class never declares, and it has no inequality operator to match its pointer-based equality. Marshaling a native contact-changed args object into .NET should produce a working wrapper, with its default interface view built lazily, and != should agree with ==. The sibling contact wrapper classes need the same.

ThisPtr already reads _inner when it is set and otherwise falls back to NativeObject. The equality documentation below it describes comparing native pointers, with null mapping to IntPtr.Zero. But nothing gives this class an _inner field, a default-interface view, or a way to be built from an IObjectReference, so the marshaling path has nothing to call. I'll add the private _inner field and a Lazy of IContactChangedEventArgs exposed as _default. I'll also add an internal constructor that takes an object reference, queries it for the IID of IContactChangedEventArgs's helper type, and defers building the interface view to CreateIContactChangedEventArgs. I still need to check that this factory exists with that name. Making the view lazy avoids paying for it on wrappers that are only compared or passed through.

Inequality is just the negation of ==, so the null and shared-pointer rules stay in one place. The class is sealed, so IsOverridableInterface always returns false. ContactChange, ContactBatch, ContactJobInfo and the list constraint/operation wrappers get the same shape. A test should wrap one native object twice and check that == holds and != is false between the two wrappers, that null != null is false, and that the default view is built only on first access.